Some objects with an empty highlights list break the material and rotation UI. Opening the rotation controls for such an object throws an index-out-of-range error instead of doing nothing. Applying a material also causes trouble. Every material slot on the selected mesh gets the same shared material instance. The skinned mesh path changes the shared material's shader and properties directly. Per-slot settings then bleed into each other and into any other object using that material. Selection and material editing should work without exceptions, and each applied material should affect only its target.

In the two rotation handlers of UI_Manipulate, I fetch the Renderer of `component.highlights[component.currentHighlight]` before the `highlights.Count > 0` check that follows. On a non-Pflanzen object with no highlights, the indexing throws before that guard can run. I want the renderer lookup itself to depend on the count and fall back to null. The existing condition is `component.highlights.Count > 0 && component2.material...`, and it short-circuits, so the null is never dereferenced. Reordering the code would also work, but the conditional assignment keeps the structure the same. It matches the guard I'm putting on `tmpMR`/`tmpSM` in Manipulate. SelectionTrigger gets a matching skip for highlights that have no Renderer.

In the material-apply code, the MeshRenderer loop stores the very same `myMaterial` reference in every array slot. It then changes `mainTextureScale` on it for BannerBow, so all slots and the original asset get the change. The SkinnedMeshRenderer branch sets `shader` and `_isRotat` directly on `myMaterial`. I'll create a `new Material(myMaterial)` for each slot and for the skinned case, so each edit stays on its own copy. The catch is more material instances. Whether they are cleaned up when replaced still needs a look.

A test should select an object whose highlights list is empty and trigger both rotation handlers, expecting no exception. A second test applies a material to a multi-slot BannerBow mesh. It should check that the slots are distinct instances and that `myMaterial`'s shader and texture scale stay unchanged afterwards.